Windows and views are opened and closed by passing raw string names to UiManager, like "window_disable_cloud_service", scattered across view models and window attributes. A typo silently breaks a dialog. Names should be defined once and checked by the compiler everywhere they're used.

Right now the disable-cloud-service dialog's view model closes itself by calling UiManager.instance.HideWindow("window_disable_cloud_service"). That happens in two places: the No command and the tail of OnClickYes, which runs after the Dropbox or Google Drive tokens are cleared. The window class registers itself under the same literal through its AttWindow attribute, and the settings view model opens it with ShowWindow using that literal too. Nothing ties these strings together, so a misspelling only shows up when the dialog fails to open or close. I'll introduce shared constants, UiWindowName for windows and UiViewName for views, and use them throughout.

They need to be const strings rather than an enum. Attribute arguments require compile-time constants, and UiManager's lookup probably still keys on strings, so its signatures can stay as they are. The constant values must match the current literals exactly, including odd spellings such as "window_enchancement_progress_main_window". Otherwise registration and lookup will diverge.

Every call site has to move to the constants in the same pass: the settings, cancel, Dropbox, Google Drive, setup, date tag and other view models, plus the window attributes. Any straggling literal would quietly keep working and hide drift. A useful test is that each window opened in this flow can still be shown and hidden by name, checked against the constant values.